The map has three new kinds of drawn item: the drag rubberband line, the zoom-centre cross and marked route points. The map item wrapper does not recognise them yet, so they get no position, type or id. Map handling should treat each like the existing kinds.

The map item wrapper's constructor works through a chain of type checks on Item. Branches such as the one for clsPaxInfo copy the Id and Position of a known kind and set a MapItemType, while clsVulcAshArea, for example, is only set to Outline. The new classes clsRubberbandLine, clsZoomCross and clsRoutePoint fit none of these branches, so nothing in that chain gives them a type or position. Each one needs its own branch, placed before the ash-area case so the chain stays in its current order.

Mapping is mostly direct. The zoom cross becomes ZoomCross and a route point becomes FixPoint, each taking its Position. Neither class has an Id, so only the rubberband gets one. The rubberband has two ends. I use EndPosition because that is the point following the cursor, and I type it as Route. A test should wrap each of the three and check the resulting Type, Position and, for the rubberband, its Id.